Several gameplay bugs in the game manager. Picking the undead ball gives the space ball's model. One background track never plays. The speed jumps to its cap at once instead of rising gradually. The two row spawners seem to produce rare pickups far too often and use the wrong follow-up value. One branch of the fourth stone spawns the first-set green prefab instead of its second-set counterpart. Each choice should behave as designed so runs feel fair and varied.

For UNDEAD_OBJECT, the player is built with Instantiate(spaceObject). The undead ball keeps its score and three extra lives, but it gets the space prefab. It needs undeadObject, so that field must be wired up wherever scenes are assembled. The music pick calls the integer overload of Random.Range(0, 4), which never returns 4. So the track under case 4, probably track5, is unreachable, and the bound becomes 5. In the update branch, while (moveSpeed <= 30) adds 0.03f until it passes 30 within a single frame. An if makes the speed grow by 0.03f per update, which is the ramp the code obviously intends. The instruction scene has the same loop and the same undead mistake, so I fix both there too.

In the first spawner, l1 == three && l2 == three || l3 == three binds as (a && b) || c. The second spawner demands all three lanes equal three, so its guard almost never fires, and when it does no lane can be one, so its l2 = s5, which should be two, is never reached. I make both read "any lane is three" combined with the existing "any lane is one", and assign two, so they match. This probably explains why gold shows up too often. The stone4 case 2 should use greenObject2, like its neighbours use the second-set prefabs. Tests should pin down a gradual speed rise over about a second, the undead clone's name and hp, and that a hundred spawns of each spawner yield only a handful of gold.